The client Application class does not build. The command and method entries for the two grid screens, ShowEditableScheduleViewApptsGrid and ShowEditableScheduleViewApptsGrid1, carry an attribute that C# does not allow on fields, so the compiler rejects them. Until this is fixed, no part of the client compiles, and neither editable grid screen can be opened from the application. The goal is for the class to compile cleanly while both commands and both show-screen methods keep their current names, stubs, can-invoke checks and invoke handlers, so that the screens open exactly as intended.

Inside the Application's details, the nested CommandSetProperties and MethodSetProperties classes hold public static readonly Entry fields. There is an ApplicationCommand entry and an ApplicationMethod entry for ShowEditableScheduleViewApptsGrid, and another pair for ShowEditableScheduleViewApptsGrid1. Each field is decorated with DebuggerNonUserCodeAttribute and EditorBrowsableAttribute(Never). The method entries also carry GeneratedCodeAttribute. The initializers wire up the stubs, the _CanInvoke and _InvokeMethod delegates, and the _CreateExecutableObject factories, and the invoke path ends in d.ShowScreen with the screen's CreateInstance.

The cause of the failure is the attribute usage. DebuggerNonUserCodeAttribute is declared for classes, structs, constructors, methods and properties. It is not declared for fields. Putting it on a static readonly field is therefore a compile-time error, and the same error appears once for each of the four entries. The other two attributes are fine where they are. EditorBrowsableAttribute explicitly permits fields, and GeneratedCodeAttribute applies to all targets.

The narrowest fix is to drop DebuggerNonUserCodeAttribute from those four field declarations and change nothing else. I could instead turn the fields into properties, where the attribute is legal. That would alter how these entries are declared and referenced from the stubs and the details framework, which is more churn than the bug justifies. I could also move the attribute up to CommandSetProperties and MethodSetProperties. That is not needed, though. The debugger-stepping behaviour the attribute is meant to give only matters for code that executes, such as methods, property accessors and the static initializers. Whether the enclosing details class already carries the attribute, as DetailsClass does in the grid screen, still needs a look. Either way, removing it from the fields costs nothing in practice.

I also need to check the rest of the Application class and the other details classes for the same pattern on other fields. The same mistake may have been copied onto more entries outside these two nested classes. The field initializers themselves stay untouched: the string names, the stub references and the delegate references must still match the screen ids used in ShowScreen, "LightSwitchApplication:EditableScheduleViewApptsGrid" and its "1" counterpart. The new supporting types in the project, DataWorkspace, ApplicationData, ScheduleViewAppt and the EditableScheduleViewApptsGrid1 screen, use the attribute only on classes and methods, so they need no matching change.

The first thing a test should pin down is that the client project compiles with no attribute-target errors. Beyond that, the application should still expose both commands and both methods under their existing names. Invoking each one should reach its CanInvoke check and then open the matching editable grid screen. Loading ScheduleViewAppts in that screen confirms that the data workspace wiring behind it works end to end.